In CreateRtfCell, the local names make the table-cell code hard to read. The border-reset loop counts with a variable named `ret`, which suggests a return value. The shading code calls the foreground pattern color `bc` and the background `pc`, which is the reverse of what those abbreviations suggest. I want the names to say what the values are, with no change in behavior, so that future edits to cell shading don't mix up the two colors.

CreateRtfCell declares `ret` and uses it only as the index of the loop that clears the four cell borders stored at `BorderWidth[4 + ret]` and `BorderColor[4 + ret]`. It is never a result. In the shading branch, `bc` takes `CellPatFC` and `pc` takes `CellPatBC`, and both go to `GetShadedColor` in that order. The call is correct, but a reader who sees "bc" will assume background color, and that invites a swap when someone later touches this code. I'm renaming `ret` to `i` and the colors to `fore` and `back`. The names follow the FC/BC fields they are read from, and the argument order to `GetShadedColor` stays exactly the same.

I'm only renaming. I won't reorder arguments or restructure the code, so the control flow, the guard that `CellShading > 0` and `CellPatFC` isn't black, and the zeroing of `shading` on the cell all stay as they are. None of these locals appear to be used outside the function, but I still need to check that nothing else in the method reads `ret` or `bc`/`pc` before I remove the old declarations. The compiler will catch any I miss. The same cleanup is going into the RTF reader, where `tmp3` and `i1` become level names. No new test is needed beyond confirming that existing RTF table import still gives identical cell border and back colors.